The construction helpers tracking system has its three lambda jobs defined, but the system never runs them in its per-frame simulation update. Construction dust, the pillars and scaffolds, and the follow-up positioning never get spawned, swapped or cleaned up while buildings are being constructed. The system should drive all three each simulation tick. It should use the current session time, the map cell size and the right prefab set, with undead games getting their own construction visuals.

At the moment the system allocates and disposes `_predifinedRotations` and has the Burst-compiled job bodies (`ConstructionHelpersTrackSystem_LambdaJob_0/1/2_Execute`). Nothing in the simulation update feeds them, so the construction helpers never appear. I need an `OnUpdateSimulation` override that gathers what the jobs need and calls them in order. That means `CurrentSettingsSingleton`, the prefabs map from `PrefabsMapSingleton`, the elapsed time from `CurrentSessionTimeSingleton`, and the cell size from the mission difficulty's map generator. Job 1 takes both the cell size and half of it. The prefab set depends on the faction: `GameState.IsUndead` picks `constructionUndeadProcessPrefabs`, otherwise `constructionProcessPrefabs`. That needs a `Systems.GameStateSystems` using directive.

I'll create the parallel writers for `ChangeCommandBuffer` and `DestroyCommandBuffer` once and share them across the jobs, not one set per job. Job 2 only reads positions, so it gets `GetComponentDataFromEntity<Translation>` in read-only mode. Prefab lookups index `prefabsMap` directly. If a configured key such as `cornerScaffold` is missing from the map, that probably throws, so the settings for both factions need a check that every entry is filled. A test should pin down three things. Undead and normal sessions spawn their own dust, pillar and scaffold prefabs. Dust follows elapsed time. Helper placement uses the cell size and half-cell offset correctly.